Clicks in the interface can still act when they should not. A station choice or turn end sent before the game view is open can hit a game with no current player. A validation can pay out when its panel is not showing: a temple offering made while standing on the farm, or a second meal bought by clicking again at the inn. Cards shown at the shop or from an encounter and not taken should go back under their pile when the turn ends. These rules need tests so they stay fixed.

Validation methods such as ValiderEchoppe and SelectionnerSouvenir now return early unless their panel is open, and an AI player passes that check. ChoisirStation refuses to act while there is no current player or the character choice scene is showing, and a human moves only on its turn. I still need to check that the temple and meal validations use the same guard. The tests go through Partie.Cliquer so that they follow the path a button click takes and do not call the handlers directly.

The first test covers the ordering. It starts a game and sends StartGame, a station choice and FinDuTour while the choice scene is still up. Then it checks that UIManager.uim.currentPlayer is null and that Boucle.erreurs is empty, so the early calls did nothing and threw nothing. Next, a Kinko with no coins goes to J1_Ferme and clicks ValiderTemple 1 with the temple panel closed. The purse must read 3, the farm's gain alone, with no offering taken. Last, the player is put on J1_Ferme, moves to Relais1, and clicks ValiderRepas 0 twice. The collection must hold exactly one Relais card, which shows that closing the panel on the first meal blocks the second.

The second test covers cards that are shown and then dropped. At J1_Echoppe, ending the turn without buying must leave GameManager.gm.souvenirs at its earlier count. At J1_Rencontre, I first check that Rencontre_Panel is open so the test knows cards were drawn. Ending the turn must then restore the encounter pile's count and leave selectedCards empty, so nothing is lost or left over into the next turn.